Building ability views happens in two places. The non-generic builder in one file has a keyHint option. The other file uses its own generic copy, which has no keyHint option and lets the two drift apart. The dagger, hammer and book ability views should come from one shared builder that takes the key-hint flag, so every weapon's abilities get the same setup.

Today AbilityView in this file builds a PlayerAbilityView with the background, animator, icon and the rest, and it takes a keyHint flag. The other file has a private generic AbilityView<T> with no keyHint parameter. It repeats the same construction steps so the dagger and hammer setups can get DaggerAbilityView and HammerAbilityView back. The book setup also calls that copy with PlayerAbilityView. Any fix to one copy has to be made by hand in the other.

I'll make this file's builder generic, constrained to T : PlayerAbilityView, and add the component with AddComponent<T>. I'll keep the old non-generic AbilityView as a thin wrapper that forwards to AbilityView<PlayerAbilityView>, so existing callers keep compiling and nothing else needs to change. Then I'll delete the copy in the other file. Its callers will pass keyHint true, and the book setup can use the plain overload.

This only works if both files share the same class. Both are in namespace Start, so the class is probably partial, but I still need to check. A test should confirm that the dagger and hammer views come back with the right subtype and get the same child objects as before.